The prepay-card top-up list form reads the current top-up period under its own system-parameter name. The other prepay-card screens and the supply logic each use their own name for what should be one date. The list form should show and query the same period date as the rest of the program, so that every screen agrees on it.

Right now frmPrepayCardToSupplyListForm2 reads the period in two places through ReadSystemParam with Enum_SystemParam.代金券充值日. One is the refresh, where the date is split into year, month and day for the procedure. The other is the setup that fills lblPrepayCardPeriod. The sibling list form uses PrepayCardPeriod, the import form uses crsPeriod, and clsPrepayCardSupply uses Int32_PrepayCardDefaultSupplyDate. ReadSystemParam looks up pbSystemParam by the enum's name. It converts the value to a Date only for CR_Period and returns Nothing when no row matches. So these separate names can point at different rows or at missing ones, and the screens can end up with different periods.

I'll point both reads in this form at CR_Period, the same as the other callers. I'd rather not add another parallel alias. The CType to Date and the Format call stay as they are. A test should store one CR_Period value in pbSystemParam. It should then check that this form's label and the date parts passed to the procedure match that value, and match what the import form and the supply check see. Whether the old enum members are still used anywhere else needs a look.